When a user selects an output cell such as B6, chooses to define an output reference cell, and types D6 into the range prompt, we need a check that D6 actually receives the formula =PsiOutput(B6). Without it, a regression in the typed-address path could go unnoticed.

The test class drives Excel through the _excel automation object and answers dialogs with the AsUser helper, which finds controls on a named form and clicks buttons. DefineOutputRefCell on _rs shows FrmSelectRange to ask where the marker goes, then writes a PsiOutput formula pointing back at the selected cell. That flow is probably not covered when the user types an address rather than picking a range. I want a test for that path specifically, because a typed address has to be parsed into a range before the write happens.

The test selects B6 and fills the first TextBox on FrmSelectRange with "D6". Taking the first TextBox assumes the form has only one, or that the address box comes first, so that is worth confirming. The test then calls DefineOutputRefCell, during which the handler clicks OK, and reads D6 through the existing Formula helper. It should pin the exact formula text, including that the reference is the relative B6 and not $B$6. No production code changes.